Freight amounts break when the freight decimal setting (yunfeixiaoshuwei) is 3. The weight/freight box can show a corrupted number: "1.000" turns into "10" and "650.005" into "6505". The last-place rounding step also treats the setting as whole units. Three-decimal freight should display and round correctly, like the 0, 1 and 2 settings already do.

Today textBox48 is filled with zhongliang formatted to yunfeixiaoshuwei decimals, then passed through Replace(".00", ""). That is meant to turn "650.00" into "650", but Replace removes the substring wherever it appears. With two decimals this happens to work. With three decimals any value whose fraction starts with "00" loses its decimal point and the value changes. A regex would fix it, but the simplest exact fix is to check EndsWith(".00") and cut the last three characters. That keeps the two-decimal trimming as documented and leaves every other formatted value alone, including "650.000".

Separately, the qushao chain only knows "0", "1" and "2" and falls back to 1. So a "3" setting makes the unit in the last place a whole unit. I'll add a "3" branch giving 0.001 and update the comment. Tests should pin down these cases. Setting "3" with 650.005 must show "650.005" and 1.000 must show "1.000". Setting "2" with 650 must still show "650". Setting "3" must give qushao 0.001.